The world boss test today skips everything a player actually does. It connects to a fake server, sets up the tutorial squad by hand, starts the boss level directly and loads the level scene itself. After that it only checks that the finish message reports the time limit and the damage dealt. A break anywhere in the real path would go unnoticed: the boss button on the map, the detail page, picking a friend, the level-begin exchange with the server, or the end page that shows the damage. The test should follow a logged-in player from the map's boss button all the way to the damage report on the end page.

The current test builds the level by hand. It connects through PvPSupport, sets ProtocolHead.Uin, equips through PvPSupport.Equip, and sends command 182 with a boss whose end field is the literal 200. It then calls LevelGeneralLogicV2.InitSquadData with the tutorial squad, calls StartLevel with the world boss id, installs the scene table and loads GameLevelSceneName directly. From there it runs frames, damages the boss, waits for the finished state and reads command 66. So it proves the finish report is right. It proves nothing about how a player reaches the level or what they see afterwards.

I want the same fight reached through the UI. LevelSupport.LogInToMap probably gives a logged-in map state, so I start from that instead of hand-setting Uin and equipment. EquipmentGeneralLogic.SetCapacity(40) stands in for the box room that a login's player data would give. The boss end time now has to be a real future timestamp: current Unix seconds plus 3600. An already-past time like 200 would likely leave the button hidden or expired. As a first check I assert that the button's BossHPBar is at full scale.

Nothing in the game's scripts opens the world boss panel, so I open "MenusV2/Map/WorldBoss/WorldBossPanel" with PvPSupport.Open and MonoWorldBossPanel. The test comment needs to say plainly that this mirrors how the map would hold it. Tapping MapIcons should bring up WorldBossLevelDetailManager, and its FightButton should be visible. Tapping FightButton should dismiss the detail page and lead to the friend box. I pick friend 1001 through FriendFrameButtonCallBack, wait a frame, then confirm with the ViewFriendDetailDialog's Button1CallBack. I still need to check that a friend with that id exists in the login data the helper provides.

The client should then send command 65. I read the level id and mode back from it and echo them in the reply, so the answer matches whatever the client actually asked for rather than a value I assume. The rest of the reply is zero fields and a trailing 1 byte. That layout needs checking against the level-begin parser, since a wrong byte count would stall the scene load. I wait up to 120 frames for GameLevelSceneName to be loaded with a level manager present. Only then do I assert that the level design is LevelDesignWorldBoss.

The fight section stays the same: 300 frames, 500 damage to the first NPC, then loop until the finished state. The finish message is still checked field by field for the offset level id, the time limit and the damage in 1..500. I can tighten the wait into a single WaitFor(...).Body() call, because WaitFor presumably asserts on its own.

What's new at the end is answering the finish with LevelSupport.AnswerFinish and following the return. The LevelEndPageManager should appear within 300 frames, and its WorldBossLevelResult child should grow to full scale. That pins down the whole round trip: button lit by server data, detail page, friend choice, level begin, fight, finish report, and the damage shown on the end page. Frame budgets are generous because scene loads and the animated end page take several frames.